Back-button handlers across pages build the bottom bar and switch tabs using bare integers such as 0. That makes it unclear which tab is meant, and it is easy to get wrong. These call sites should name the home start view and home tab explicitly, so the intent reads clearly and stays in line with the named values used elsewhere.

In this page's OnBackButtonPressed I construct BottomBarCreater with a literal 0 as the start view. I look at the last entry in SystemParameters.History. If that entry is greater than zero I call Change with it, and otherwise I call Change(0). ScreenFactory already passes FirstView.Ana_Sayfa, and another page already uses BottomBarCreater.SelectedPage.Home. So the named values exist, and the bare zeros are just inconsistent. I'll use FirstView.Ana_Sayfa for the constructor and SelectedPage.Home for the fallback. That needs a using for LoyaltyApp.Dravonix.ViewModels.CustomControls.

The SonGezilen branch still passes an int from History, so Change probably has both an int overload and an enum overload. That's worth confirming. A test should check two things: a history value of zero or less still lands on the home tab, and a positive value still selects that tab. One edge case stays as it is: an empty History would throw on count - 1. The same substitution applies to the other back-button handlers and the tab-switch callers.